The reward case timer code does not compile against the current API. It still compares `RewardCaseManager.TimerAdMode` with the old nested enum `RewardCaseManager.TimerAdState.AdsSpeedUpTimer`. It also imports namespaces (BrasaVia.Localization, SimpleGameAnalytics, VerticalKeyboard) that are no longer needed or available. The remaining-time and unlock-progress calculations should build cleanly and behave as before in the speed-up timer mode.

Right now RewardCase's two timer properties check whether `RewardCaseManager.TimerAdMode` equals `RewardCaseManager.TimerAdState.AdsSpeedUpTimer`. When it does, they build a TimeSpan from `timerMinutes` and `timerSeconds` and walk `timeStamps` to account for ad-driven speed-ups. The timer-mode enum has become a top-level `TimerAdMode`, and the speed-up value is now named `SpeedUpTime`. So both comparisons reference a type that no longer resolves, and both need to point at `TimerAdMode.SpeedUpTime`. The intent is a straight rename, not a behaviour change, so the loops over `timeStamps` and the early zero-TimeSpan returns stay as they are.

I am also dropping the `BrasaVia.Localization`, `SimpleGameAnalytics` and `VerticalKeyboard` usings. Nothing in this class appears to need them, though a full build should confirm that. CaseMenuItem compares against `RewardCase.TimerAdMode.MultiplyTimerRewardRate` and needs the same update. CrateRewardSummaryPopup compares against `ItemRarity.Standard` instead of `ItemRarity.Common`. A test should pin down that in SpeedUpTime mode, a case with several timestamps finishes sooner than one with a single timestamp.